When the pond test scene opens, it still wires the egg details screen's three buttons itself. That duplicates what the game's own setup now handles, so the scene should stop doing it. This keeps the test scene limited to the pond parts the played game does not build.

PondScene.Open completes the played game's main scene with pieces TestGame.Play does not build yet. At its end it fetches the ScreenEggDetailsClass screen. For each of _buyHatchNowButton, _releaseEggButton and _hatchReadyKoiButton, it finds the child of that name, adds or finds a "Button" child carrying a RipplingButtonClass, and sets the field through Program.SetField. The premise here is that building the game already gives the egg details screen these buttons. If so, this block is redundant and may create a second "Button" child or overwrite a field the game set. I still need to confirm where that wiring now happens.

The fix is to drop the block and trim the header comment's mention of the egg details' own buttons. The offspring diagram wiring for the egg screens stays as it is. A test should open the pond scene and check that each of the three fields on the details screen is non-null. It should also check that each points at a single RipplingButtonClass under the matching child.